Random picks that scale `Random.value` by a count and cast to int can occasionally produce an index equal to the count. That reads past the end of `HeartObj` or `cmx` and throws. Every random index in this file and in similar scripts should always land inside the array's bounds.

Where the heart spawn loop picks a slot, it computes `(int)(Random.value * leng)`. The `cmx` shuffle picks `r2` the same way with `cmxx_leging`. Unity's `Random.value` can return exactly 1.0, because its upper bound is inclusive. On that rare draw the cast yields `leng` (or `cmxx_leging`) itself, which is one past the last valid index. The result is a rare `IndexOutOfRangeException` that is hard to reproduce. Other scripts (horse sound, popup colour, review buttons, farm horse colours) use the same pattern.

I'll switch these picks to the integer overload `Random.Range(0, n)`, whose maximum is exclusive. It states the intent directly and can never return `n`. Clamping the cast result, or multiplying by `n - 0.0001`, would also work, but both are uglier and skew the distribution slightly.

A test should force the top random value and check that the chosen index stays within 0 to n−1. It should also check that a count of 1 always gives 0.